Several identifiers in the launcher mislead the reader. The mod manager view's row-filling method and the view model's uninstall method both take a parameter called ModId, but it is not a mod identifier. It is a position in the paged Usermods list, and the doc comments say so. A maintainer who reads "ModId" can easily pass a database ID or a Name-matched entry and get the wrong mod. Please give these locals and parameters names that say what they hold, update the comments to match, and leave all runtime behaviour exactly as it is.

BuildList takes an int named ModId and switches on it. Cases 0 to 5 each fill one row: the matching ModInstalledN text is formatted from Usermods[ModId] using Name, Installed, Version and GetGame(Packed). The matching ModDeinstallN is enabled, and visibility comes from Utils.GetVisibility. Any value above 5 hits no case and does nothing. The doc comment already describes the argument as "a row slot from 0 to 5" that indexes Usermods directly. The value is a slot, but the name suggests an identity. The view model's Deinstallmod has the same mismatch, and its comment states plainly that the argument indexes the paged Usermods list, not the database list, with database entries matched by Name.

The cause is only naming. Nothing computes anything wrong today, but "ModId" invites a future caller to pass something that identifies a mod rather than a position on the current page. That would silently act on the wrong entry, or throw if the number is past the end of the page. I want the parameter named Row in both methods, with the doc comments reworded to talk about Row, so the signature carries the same meaning the comment already gives.

I am keeping the switch and the six repeated blocks as they are. The duplication suggests folding the rows into an array of controls indexed by Row. That would change structure, and the guard behaviour for values above 5 would then need an explicit bounds check. This task is about making names honest, not reshaping the method, so I limit it to a pure rename and keep the diff easy to review. The same reasoning applies to the other unclear names I am touching. In Deinstallmod the MessageBox result local becomes answer. In the STUN receive loop the EndPoint local, which shadows its own type name, becomes sender. In the update notice, the split result xx becomes parts. Each of these is a local, so renaming it cannot affect anything outside its method.

The launcher updater's counters are different, because they are read from another class. I am renaming NeedLoad and Loadet to Received and Total in the updater itself, so I need to find every reader and writer of the old names. The progress view currently shows NeedLoad first and Loadet second, and it will show Received first and Total second. I need to confirm which old field fed which new one, so the "x / y" text keeps a sensible order and the Percent calculation is unaffected. The compiler will flag any missed reference. The XAML, or any binding by string name, will not be flagged, so I still need to look there.

For the parameter renames, positional callers are unaffected. Any call that uses a named argument such as ModId: would break at compile time, so I will search for those. The documented contract stays as it is: Usermods must hold at least Row + 1 entries, callers loop up to Usermods.Count, and slots above 5 are ignored. In Deinstallmod, the packed and unpacked branches, the skip for files outside the game directory, and the delete-if-exists logic must read identically apart from the index name.

Since nothing should behave differently, a test should pin current behaviour. Calling BuildList with a given row should set the matching ModInstalledN text from Usermods at that row and enable and show the matching ModDeinstallN. A row above 5 should leave every control untouched. Deinstallmod should act on the paged entry at the given position. The updater's progress text should still report received against total in the same order.